This controller file in the Survival.Controllers namespace imports Acme.Signal, Survival.Utils.Signals and Scripts.Utils. It seems to use nothing from them, and those namespaces may no longer be defined by the rest of the project. The file should compile cleanly again without those dependencies, and its behaviour should stay exactly the same.

The using block at the top of this controller pulls in many namespaces. Three of them look like leftovers: Acme.Signal, Survival.Utils.Signals and Scripts.Utils. The signal types the class works with probably come from Acme.Gui.Signals, Dublons.Signals, Observer and Zenject, which stay imported. As the project is rebuilt, these stray imports either break the build, because the namespace no longer exists, or keep a dependency alive that nothing needs. I'm removing the three directives rather than adding empty namespace stubs. Stubs are the approach used elsewhere for the inventory files, but here trimming keeps things tidier.

The risk is a type that quietly resolves only through one of these namespaces, or an extension method coming from Scripts.Utils or Survival.Utils.Signals. I still need to check the class body for such a use. A clean compile of this file is the real test, and no runtime behaviour should change.